The storage-flush blocks in this wrapper copy the pending `__VCL_TMP_Storage__` into one local and then immediately into a second local with no purpose. This double aliasing makes an already delicate detach-then-copy-back sequence harder to read. The same logic should be expressed with a single local, with behaviour unchanged.

In both flush paths, once `Get_Own_Handle()` is non-zero, the code reads `__VCL_TMP_Storage__` into `LStorage`, null-checks it, and then declares `Storage` as a plain copy of `LStorage`. After that it clears the field and replays the stored values through the property setters. The second local adds nothing. It refers to the same instance and is set from `LStorage`, not from the field again, so it cannot catch a concurrent change. It only gives a reader two names to track around the point where the field is nulled. Similar cleanups in neighbouring wrappers collapse the same pattern, so this one should match them.

I'll declare `Storage` directly from the field and null-check that same local. Reading once into a local still matters. The field is set to null before the setters run, so the later reads of `Storage.Enabled` and the other stored values must go through the local and not the field. The explanatory comments stay, because the ordering they describe is unchanged. A test should confirm that values set before the handle exists still reach the native object after the flush, and that the storage field ends up null.